In the map room, when the map is asked to pan to a new spot, a small move never happens. If the distance is at or below the pan threshold, the map stays where it was instead of snapping to the destination. Small pans need to land the map at its target position too.

The coroutine clamps mapDest to ScrollBoundsH and compares the squared distance from mapStart against PAN_TRESHOLD_SQR. Only when the distance is above that threshold does it build animTimer, lerp mapModel.localPosition over CAM_PAN_DURATION and then assign mapDest. The final assignment sits inside that branch, so a change at or below the threshold skips everything and the map never moves. The comment on the check says a tiny change should "just change instantly on next frame", and the current behaviour contradicts that intent.

The least invasive fix is to move the mapDest assignment out of the if block. That way both paths end at the destination: the animated path finishes exactly on it, and the tiny path snaps to it directly. Splitting this into a separate else branch would only duplicate the assignment. I also need to update the comment above the check so it says tiny changes set the map in place at once. A test should pin down that a pan below the threshold leaves mapModel.localPosition equal to the clamped mapDest, and that a larger pan still ends on it after the timer runs out.